The two placeholder builders in Scenes, one for texture collections and one for sprite collections, are near-identical copies. Each has its own nested loop and its own naming scheme. That makes it easy for the "name collection-item" naming or the collection shape to drift between the two. I want a single source of truth for building these placeholder collections. The names, counts and returned lists should stay exactly as they are today.

Right now `Textures` and `Sprites` repeat the same logic. Each one creates a list, loops `collections` times, allocates an array of `items` entries, fills every slot with an object named name + " " + c + "-" + i, and adds the wrapper (`ItemClass` or `ItemClassSprite`) to the list. The only real differences are the element type (`Texture` vs `Sprite`) and the wrapper type. Because of that, two things vary independently: how the collections are built and how the array is built. I'll pull them apart into two generic helpers. The first builds a `List<T>` by calling a factory for each collection index. The second builds a `T[]` of placeholders from a name factory. I'm keeping them separate rather than writing one helper that knows about both wrappers, because the wrappers share no common base that I can count on. Passing a lambda keeps each caller a single line.

Behavior must stay identical. That means the same string format, the same order of collections and items, and zero counts still producing an empty list or empty arrays. I'll document the naming once, on the array helper. Nothing else in the file needs to change. A test should check that `Textures` and `Sprites` each return `collections` entries, each holding `items` elements named like "name 0-1", and that zero counts give empty results.